The logger keeps the process alive unless it is explicitly stopped. A Stop issued right after starting may not wait for the writer thread. The tracked log file size also drifts from the real byte size, so size-based limits trigger at the wrong point.

Starting the logger clears `stopped` and launches `SaveLogThread` as a foreground thread. The process therefore cannot exit until someone calls Stop. `running` is probably set only once the thread itself begins, so a Stop that lands first would see nothing to wait for. I set `running = true` before the thread starts. I also mark the thread `IsBackground` instead of relying on callers to always Stop, since exit without Stop is a normal case. Anything still queued at exit may then go unwritten, and I should check that Stop still drains the queue.

For size, `curSize` adds `msg.Length + 2`. That counts characters, not bytes, and assumes a two-character terminator. I use `sw.Encoding.GetByteCount(msg + sw.NewLine)` so the count follows the writer's actual encoding and newline. Tests should cover a start followed immediately by Stop, and confirm that `curSize` matches the file length for both ASCII and multibyte messages.